The event bus keeps every registered target alive for good, so objects that only the bus knows about are never garbage-collected. Also, one listener that throws stops the remaining listeners for that keyword from being notified. Targets should be collectable, and a failing listener should be logged without affecting the others.

When a target's weak reference no longer resolves, the wrapper built at registration cleans itself up by calling RemoveEventListener(keyword, target, handler). That closure captures `target` strongly. The wrapper is stored in the bus, so the bus ends up holding the target and the weak reference never dies. I'll remove the entry through the weak reference it is keyed by, with events[keyword].TryRemove(wr, out _). Then nothing in the wrapper points at the target. Whether that indexer can meet a keyword that has already been removed still needs a look. A test registers a target, drops it, forces GC, and checks a WeakReference to it is dead. The registration has to sit in a non-inlined method so no local keeps the target alive.

In the notify loop, each listener is awaited through Task.Run, and any exception escapes and ends the loop. I'll put the try/catch around each individual await rather than around the whole loop, because catching outside the loop would still skip the listeners that come after the failing one. The exception is logged with UsKFileLogTools.AddLog at LogType.S_Err, and the loop moves on. The test pairs a throwing listener with a counting one on fresh keywords, repeated 12 times since iteration order may vary, and expects 12 increments.